Calling the compiler-generated lambda in NewsActionHandlerModule that opens a panel with parameters, via the ResourceHandle callback, passes the wrong data to the native side. The ResourceHandle arrives corrupted. The native method should receive the actual struct value so that panel opening works reliably.

The wrapper for __c__DisplayClass80_1's _OpenPanelWithParameters_b__1 fills a one-slot argument array and calls il2cpp_runtime_invoke. The native signature takes the ResourceHandle by reference (the method info name says "byref_ResourceHandle_1"). Right now the slot holds the result of Il2CppObjectBaseToPtrNotNull(handle), which is a pointer to the boxed managed object, header included. For a value type passed by ref, runtime_invoke expects a pointer straight to the struct's data. So the callee reads the object header as if it were the struct's fields. The cause is that the code treats the struct like a reference type.

The fix is to wrap that pointer in il2cpp_object_unbox. That gives the address of the payload inside the box, and because it points into the box, changes the callee makes by ref still land in the managed wrapper. I keep the null check from Il2CppObjectBaseToPtrNotNull in front of it. Other ResourceHandle-by-ref wrappers in this file probably need the same check. A test should confirm that the callee sees the same field values the caller set.